Three handlers in this form are hard to read because their local variables are named str2, str3, str4, str5 and str6. These names say nothing about what each one holds. The handlers link employees to a manager, unlink them, and copy shop addresses into a manager's address book. Anyone reviewing the SQL they build has to trace back each variable to see whether it holds the manager key, the employee key, a department value or the batch text. I want the names to describe their contents, with no change in what the handlers send to the database or show to the user.

Each of the three handlers follows the same pattern. It reads a manager key from the current row of a grid: `f_adminseq` in dataGridadmin for the first two, and `f_adminseqc` in dataGridView8 for the third. It then walks the rows of a second grid. For every ticked row it appends statements to one growing string and sends that string to `DBCONN.ExecuteSQL` in a single call. The link handler appends a delete followed by an insert into N_CUSTOMER_DEPT. The unlink handler appends a delete only when cell 7 reads exactly "0", and otherwise collects the column 4 value for a warning. The address handler appends an INSERT ... SELECT from n_customer into N_CUSTOMER_CUST.

The problem is legibility. In all three methods, str2 is the batch, str3 is the manager key and str4 is the employee or shop key. In the unlink handler, str5 is the department cell and str6 is the space-separated list of blocked departments. None of this shows in the names. The comments already have to explain it, and one comment in the address handler refers to "the manager key in str3" by name. I plan to use sql for the batch, v_adminseq for the manager key, v_sawon_seq for the per-row key, v_dept for the column 4 value and v_dept_list for the accumulated warning text. I keep the same names across all three methods so that the parallel structure is visible when they are read side by side.

I am limiting this to a rename. The code also invites bigger changes, such as pulling the shared loop into a helper, turning the repeated `sql = sql + ...` into a StringBuilder, or restructuring how the statements are built. Each of those would change more than the names and make the review harder to trust. With only new identifiers, a reviewer can check each line against the old one and confirm that the text reaching `ExecuteSQL` is built from the same pieces in the same order, with the same `EscapeSql` calls around the same values. The conditions that decide when the database is opened, when the saved or deleted message appears and when the grids are refreshed all keep their current form.

There is little room for behaviour to change, but a few things need care. Every occurrence has to be renamed, including the `!= ""` checks that run twice in the link and address handlers. A missed one would either fail to compile or, worse, bind to a leftover variable. I also need to confirm that none of these methods already declares a local or field named sql, v_adminseq, v_sawon_seq, v_dept or v_dept_list that the new names would collide with or shadow. The comment that mentions str3 has to be updated to say v_adminseq, or it will point at a name that no longer exists. The Korean message strings stay exactly as they are.

Nothing outside these three methods should need to change. The variables are locals, and the grid column names and table names are untouched. It is still worth a quick search of the file for other handlers that use the same str2/str3 pattern. If I find any, I should decide whether to rename them the same way for consistency or leave them for a separate pass.

A test should confirm that the change has no effect on behaviour. For a fixed set of ticked rows, the string passed to `ExecuteSQL` should be identical to what it is today in each handler. The unlink handler should still show the blocked-department message with the same concatenated values, and should still skip the database call when every selected row has a non-"0" balance. When nothing is ticked, no call should be made and no saved message should appear. A clean build is the first check, since a missed rename will most likely surface there.